Several helpers on the abstract `Store` class have names that do not say what they do, which makes the removal path hard to follow. `RemoveLicense` sounds as if it removes a licence. In `StoreByCB` it is actually called after the store has decided no licence is left, to clear out the product's remaining files. `IterateDir` takes a single file, not a directory. The parameters are single letters (`p`, `q`, `ae`, `f`). I want names that match what each helper does, with no change in behaviour, so the code and its comments read correctly.

Each of these members on `Store` is a thin wrapper. It packs its argument into an object array and hands it to `PermutedExecutionServices.ExecuteMethod`, along with two fixed identifier strings. The wrapper's name and parameter name play no part in that call, because the argument is passed by position. So the only thing wrong here is readability. `IterateDir(FileInfo f)` returns a `Tuple<string, byte[]>` for one file, which reads like loading a file's contents rather than walking a directory. `GetTargetDirectoryInfo` and `GetTargetFilePath` are named well enough, but their parameters `p` and `q` say nothing; both take an `IProductIdentifier`. `RemoveLicense(ae)` is the most misleading. Its caller in `StoreByCB` has just concluded there is nothing left to remove, then calls it and checks whether the target directory still has entries.

I plan to rename rather than restructure. `IterateDir` becomes `ReadLicenseFile(file)`, and `RemoveLicense` becomes `DeleteProductFiles(productId)`. Every `IProductIdentifier` parameter becomes `productId`, so the related helpers read consistently. I am not touching the delegated calls or their identifier strings, because changing them would change behaviour, and that is out of scope. I am also not adding new wrappers or aliases under the old names. Keeping both would leave two names for one operation, and these members are `private` or `internal`, so there is no outside contract to preserve. That does need a quick check for `InternalsVisibleTo` consumers, such as a test assembly.

The call site in `StoreByCB` has to move with the rename. Its comment says the licensing folder is deleted because that is "the only file that should be there". That no longer matches the surrounding logic, which next checks `targetDir.EnumerateFileSystemInfos().Any()` to decide whether other entries keep the folder. I will reword it to say the store's own files are deleted because no licence is left. I still need to search the project for any other callers of `RemoveLicense` or `IterateDir`, including other `Store` subclasses. I also need to look for anything that finds these members by name through reflection or `nameof`, because a rename would silently break that.

Since the behaviour should stay exactly as it is, the existing tests around product removal in `StoreByCB` are what matter. A test should pin down that removing the last product deletes the store's files. If nothing else is in the target directory, the folder goes too; if foreign entries remain, the folder stays. Those outcomes should be the same before and after the rename. A build across all projects that reference these internals confirms nothing still uses the old names.